When a WorkSpace posts a stat, the sample lands in the Stats table and its compute type is evaluated, but the WorkSpace record itself does not pick up the uptime and OS version that the stat reports. The portal therefore shows stale or empty uptime and OS details for machines that report regularly. After a stat has been processed, the matching WorkSpace should carry the uptime and OS version from its most recent stat. Workspaces with no stats should be left alone, and the existing compute-type evaluation should keep working as it does now.

StatsPostProcessingQueueWorker receives the computer names that StatsQueueWorker hands on. In FlushBatchAsync it loads the portal configuration and builds UtilisationThresholds. Then, for each distinct name's DirectoryWorkspace, it reads the newest samples and runs the policy, which sets AP/AM, the AlertCount streak, ComputeAlerts and the auto-change fields. Nothing in this path copies the stat's uptime or OS version onto the WorkSpace, so those columns never follow the posted data. IStatService already has UpdateWorkspaceStats, which takes a Stat and writes those values, so I want to reuse it rather than duplicate the mapping here.

The worker is constructed with a queue and the context factory and probably lives as a long-running hosted service. IStatService is most likely registered as scoped, so injecting it directly would be wrong. I will take an IServiceScopeFactory, create one scope per flushed batch, and resolve IStatService from it. That costs one scope per flush rather than one per workspace, and the scope is disposed when the batch ends. For each workspace I query the newest stat by Updatetime descending with AsNoTracking, so it does not enter the worker's change tracker, and I call UpdateWorkspaceStats only when a stat exists. That keeps workspaces without samples untouched. The update runs before the compute evaluation. StatService probably writes through its own context. The worker's tracked ws entity is then saved afterwards, and since EF only sends properties that changed, it should not overwrite Uptime or OsVersion. That is worth confirming.

The constructor change ripples to everything that builds the worker by hand. StatsPipelineTests has to supply a scope factory, and a small ServiceCollection registering IStatService against a StatService over the test factory does that. DI registration in the program should resolve the new parameter on its own.

A test should pin the end-to-end behaviour. Posting a stat with Uptime 36.5 and OsVersion "10.0.20348" for a known WorkSpace must still store the stat's processor, memory and username values. Once both workers have run, the DirectoryWorkspace for that instance must show the same uptime and OS version. Because two workers run in sequence, the polling loop in the API test needs a longer deadline. It should wait on the workspace's Uptime becoming non-null rather than on the stat row appearing.